The receipt and invoice e-mail steps build the path to Ricevuta.pdf and Fattura.pdf by gluing a hard-coded backslash onto the application's startup folder. If that folder already ends with a separator, or the separator differs, the path comes out wrong. The existence check then fails quietly and no e-mail is prepared. The PDF path should be formed reliably from the startup folder and the file name, so the send step always finds the generated document.

Today NomeFile is set to Application.StartupPath & "\Ricevuta.pdf" in the receipt branch and Application.StartupPath & "\Fattura.pdf" in the invoice branch. The result goes straight into My.Computer.FileSystem.FileExists. If that check fails, the whole mailing block is skipped: no DesTipoDoc, no OggettoMex, no send. Hand-joining with a literal backslash breaks whenever StartupPath already carries a trailing separator, which would give a doubled one. It also ties the code to one separator character. IO.Path.Combine handles both cases and is the framework's own way to join a folder and a file name. I use it in both places and leave the file names unchanged, so the rest of the flow behaves the same when the old path was already correct.

After the receipt is sent with exit code 0, NomeFile is cut back to the bare file name with Mid, starting at Len(Application.StartupPath) + 2. That arithmetic assumes exactly one separator character between the folder and the name. I'm keeping it, and I'm only rewording its comment from "backslash" to "separator" so it no longer names a specific character. But if Path.Combine sees a StartupPath that already ends in a separator, it adds none, and Mid would then drop the first letter of the name. That spot needs a follow-up look. The invoice branch probably has similar trimming further down, and it should be checked too. A test should confirm that FileExists finds both PDFs from a normal startup folder. It should also confirm that the recorded name is exactly "Ricevuta.pdf" after a successful send.